The UI watchdog timer stops for good whenever its tick finds a refresh in progress, the UI inactive, or no entity key. It stays stopped until something else restarts it. It should keep ticking at the longer idle interval so monitoring continues on its own.

In the watchdog tick handler, DSInstanceControl.CTL_UI_WDogEnabled is cleared and the timer is presumably stopped earlier in the method. The early-exit branch covers CTL_UI_Refresh_On, !DSConstantArea.UIAtive, and an empty Default.vEntity_Key. It sets AsyncUICntrlUserWatchDog.Interval to CTL_UI_TimeMXIntervl and returns before the try, so the finally never runs. The comment says the watchdog then stays stopped until AsyncUICntrlUserWatchDog_On or the _Clock method is called again. If neither happens soon, the watchdog is simply dead.

The helper AsyncUICntrlUserWatchDog_On looks like the obvious fix, but it resets the interval to 500 ms, which defeats the point of backing off. So I'll call Start() on the timer directly after setting the interval, and update the comment to say why. I still need to check that CTL_UI_WDogEnabled staying false doesn't make the next tick bail out, and whether anything else expects that flag to track the timer's running state. A test should show that after an early exit the timer is running and its interval equals CTL_UI_TimeMXIntervl.